The app-level tests cover only the basic fresh-start path, where the user lands on the categories list. Several start-up and navigation behaviours a real user meets are untested. These include reopening the app while still logged in from an earlier run, having a session revoked after the password is changed on the server, starting offline, losing the connection mid-session and getting it back, and moving between sections through the side menu. These are exactly the places where a regression would strand someone on a loading or error screen, so each one needs a test that drives the app the way a person would.

The test class so far starts the app logged out and checks that the categories list shows "My workouts" first, includes the seeded root category and no children, and that the main page is a RootPage. That test casts page.Content to ListView twice inside the WaitFor lambda. I'll pull the cast into a local first. It reads better, and it helps the other tests I'm adding next to it.

The missing coverage is all about what happens around start-up and connectivity. The shared host already lets me start the app as a given user and online or not. It now also exposes two helpers. Master sends a request with the given method and the master key to a server path. Online flips the fake network status on the main thread. With those I can write the scenarios directly instead of reaching into the Network device object from each test, which is why the old static Network property becomes the Online method.

For a user logged in from an earlier run, I check that the first main page is a MasterDetailPage whose Master title is "Loading...". Then I wait for RootPage and confirm ParseUser.CurrentUser still has the signed-up user's ObjectId. For a revoked session, I change the user's password through Master, which probably invalidates the stored session token, and then start as that user. The app should fall back to RootPage with CurrentUser null, not hang on the loading screen.

Connectivity gets two tests. In the first, starting offline must show NetworkNotAvailablePage. Tapping "Try again" while still offline must keep that page. After going online, the same tap must reach RootPage. In the second, going offline after RootPage is up must show the network page. Coming back online and tapping "Try again" must restore the very same RootPage instance, so I assert with Assert.Same rather than just the type. That is the edge case that matters: the user shouldn't lose their place. The test file needs System.Net.Http for HttpMethod.

Finally, the side menu. Starting from AllCategoriesPage, choosing Exercises, My Account, Extra Material, About and Workouts should each show ExercisesPage, AccountPage, ExtraMaterialPage, AboutPage and AllCategoriesPage in turn. I also call RootPage.NavigateTo(2) on the main thread and expect AccountPage. That pins the index mapping behind the menu, not just the tap path.